The dynamics control class repeats its definition level as a bare number 4 in every property sync it builds and in the method ID for SetMultiple. That level is already a known fact of the class, so the copies can drift. If one is mistyped or left behind when the class is copied or edited, a Get, Set, event or SetMultiple goes out on the wrong level, and nothing flags it. Every level reference in this class should come from the class's own level, so the level is stated once. The wire IDs must stay exactly what they are today.

Right now the constructor of this dynamics class builds fourteen property syncs, from Triggered through Slope. Each one gets the literal 4 as its level, then its property index, then a getter and setter method index. The SetMultiple method ID is built as new OcaMethodID((ushort)4, (ushort)27). So the level appears fifteen times as a magic number. The doc comment above it says index 27 follows Slope's pair 25 and 26, and the comment in the constructor says each property is built with "the level 4". Nothing ties these numbers to the class's DefLevel. A wrong value would compile and only show up when a device rejects or misroutes the call.

The cause is plain repetition. The class already has a DefLevel, and that is the single source of truth for which level its own methods and properties live on. Every sync and method ID that belongs to this class should read that value and not restate it. I'm doing the same in the sibling control classes: the classical filter's and the other dynamics-related SetMultiple IDs, OcaDelayExtended, the bitstring sensor's method IDs, the port-related method IDs, and the position name and enabled method IDs all switch from literals to DefLevel. So this file should follow the same pattern.

I could instead add a local constant for the level, or a helper that builds the syncs with the level filled in. A local constant just creates a second copy of what DefLevel already says. A helper changes the shape of fifteen call sites for no gain. Passing DefLevel directly keeps each line readable and leaves the index numbers where a reader expects them. While I'm there, I drop the ushort casts on setMultipleMethodID. The index 27 is a constant literal, so it still converts. I also need to check that DefLevel's type fits the level parameter of OcaMethodID and of both OcaPropertySync and OcaValuePropertySync.

The key thing to get right is that nothing on the wire moves. This only works if DefLevel for this class really is 4. I still need to confirm that, and not just assume it from the old literals. If it were inherited or set to something else, this edit would silently change every ID. The index numbers stay as they are, including the odd ordering where DynamicCeiling (property 11) takes 21 and 22 while DynamicFloor (property 12) takes 19 and 20. The existing comment warns about that, and I leave those pairs alone. Triggered keeps its setter index of 0. Only the level argument changes anywhere.

The constructor comment that describes each property as built "with the level 4" becomes stale, so I reword it to say DefLevel. The doc comment on setMultipleMethodID only talks about the index following Slope's pair, so it can stay as it is.

A test should build an instance and check the resulting IDs. SetMultiple should still be level 4, index 27. A sample of the property syncs, at least Triggered, Threshold, DynamicCeiling, DynamicFloor and Slope, should still report level 4 with their existing property, getter and setter indices. The ceiling and floor cases matter most, since their out-of-order pairs are the likeliest to be broken by a careless edit. A check that DefLevel itself equals 4 for this class would catch any later change that shifts all of them at once.